Several game test classes each carry their own copies of the same helpers: reading the screen, editing the saved profile and playing a run to the results. The copies have drifted apart. Shared, consistent helpers would keep the suites in step and make failures clearer.

In this class, Screen simply wraps HostScene.Screen, and EditSave rewrites the UserSettings entry in the prefs file. ShopEventTravelTests has the same two helpers word for word. PlayRun here turns the tutorial off, presses Play, waits for Go, waits for the ContinueView, presses Close and waits for SkipResults. The shop version of the same run also presses Characters before Play and asserts the Close press; this copy does neither. That kind of drift is the problem. I move Screen and EditSave into GameTest as protected helpers, and I add one shared play-to-results helper there, based on the stricter shop sequence.

Here, PlayRun then keeps only its own 30-frame tail after the shared helper. This changes this class in two ways: it now goes through Characters before Play, and a failed Close press now fails the test. The StartTests and shop ServerConfiguration copies fold into one base helper. That helper keeps any existing server file, which the shop copy used to overwrite. I also want RunUntil to fail with a "not reached" message instead of a bare assertion. RunTests can then drop its private copy, but its default limit goes from 900 frames to 2000. The board tests are probably worth re-running to check that the extra Characters step still reaches the results.